Report and form code opens the shared database through `Utils.OpenConnection()`, but then runs queries and closes through a different connection holder in each place. The holder varies from file to file. All of this code should use one common connection accessor. That keeps open and close aligned, and it means the next caller does not find the connection left open.

In this report, the detail query goes through `GetDetailSql()` on `Cache.Connection.aConnection`, after `Utils.OpenConnection()` has been called. Once the rows are read, the reader is closed and then `Cache.Connection.aConnection` is closed. The same pattern shows up elsewhere in the project under other names: `Code.Utils.Conn`, `UFSql.Conn`, `Database.Connection`, `DataBaseHelper.Ecs_conn`, and a few others, only one of whose names is unclear. Because every form picks its own holder, it is hard to confirm that the connection being opened is the one being queried and closed. I'm moving every call site to `TalveBex.Common.SqlHelper.Connection` instead of choosing one of the existing holders. Keeping one of those would leave the inconsistency in place.

Here the change is small. Both the command and the close go to `SqlHelper.Connection`, and the order stays as it is: reader first, then connection. The footer logic is untouched, and when there are no rows `val` is still 0. I still need to check that `Utils.OpenConnection()` opens that same object, or the query will run on a closed connection. A test should load this report and confirm two things: rows come back, and the connection is closed afterwards.